The private XML writing helpers in the LN namespace all name their main parameter "x": the material-size writer, the byte, int and double array writers, and the hang-hole list writer. That single letter tells a reader nothing about what is passed in, or that it comes by reference. Elsewhere in the codebase, names carry a prefix for the kind of value. These helpers should follow that convention, so the code is easier to read and review. The XML they produce must stay exactly the same: the same element names, order and values.

Five private helpers each take an XmlWriter w by ref plus one more ref parameter called x. WriteMaterialSize writes fifteen elements, from Size_Kind through Size_Seam, taken from a SteelFrame.BarModel.BarTypes.Material. Shape and Seam are cast to int. WriteByteArray writes "FldByte" plus the index for each byte, cast to int. WriteIntArray does the same with "FldInt", and WriteDoubleArray with "FldDbl". WriteHangHoles loops over a List of Records.TempPiecePartsData.HangHoleData. For each entry it writes FLGMin, FLGMax, PosA, PosB and Size. Nothing is wrong with what these methods write. The only issue is that x says nothing about what the value is.

I want each parameter to carry a prefix for its kind. A leading r marks it as passed by ref. Then comes the type: obj, byt, int, col or dbl. Last comes a noun. That gives robjMaterial, rbytValues, rintValues, rcolHoles and rdblValues. I am inferring this style from how other code in the project seems to name things. I should look at neighbouring methods to be sure the prefixes match the ones actually used there, rather than inventing a parallel scheme. I will leave w alone. It has the same role in all five methods, and renaming it as well would touch many more lines without helping a reader much.

I could instead change the signatures: drop ref, since the methods only read the parameters, or make them into extension methods on XmlWriter. But that changes the contract, and every call site would need updating. The aim here is readability only, so I keep the signatures as they are apart from the names. That way no callers have to change. C# callers do not use parameter names unless they pass named arguments. I should grep for calls that pass x: by name, because those would stop compiling. I expect there are none, since the parameter is so generic.

In each method body every use of x has to be renamed, including the loop bounds. Those bounds are Length for the arrays and Count for the list, and both stay with strict less-than. It is easy to miss a single x when renaming by hand, for example inside the casts (int)x[i] and (int)x.Shape. So I will use the IDE's rename refactoring, or at least check afterwards that no x is left in these bodies. Element names, the order of WriteStartElement and WriteEndElement calls, and the casts all stay exactly as they are.

There are no edge cases in the behaviour, because the logic does not change. Empty arrays and empty lists still write nothing. Null arguments still throw as they do today, when Length or Count is read. Any other method in the file that uses x in this sense could be brought into line too. For this task, though, I limit the change to these five helpers.

A useful test would serialise a known Material, some sample byte, int and double arrays, and a short list of hang holes. It would then compare the XML with output saved from before the rename and require the two to be identical, character for character. That confirms the element names, their order, and the int casts for Shape, Seam and the bytes all survive.